The menu items for file view layout and kifu sorting carry bare integer Tags (0 to 2 for layout, 0 to 5 for sort keys, 100 and 101 for sort order). Other code casts these Tags back to FileViewLayout and KifuSort. Nothing ties the literals to those enums except a comment asking readers to keep them in step. If an enum value is reordered or renumbered, the menus quietly check the wrong item or apply the wrong layout or sort. The Tags should follow the enums, so that changing an enum cannot leave the menus out of step.

Right now the constructor sets layoutLargeIconMenuItem, layoutSmallIconMenuItem and layoutDetailsMenuItem to Tags 0, 1 and 2. largeIconMenuItem_Click then casts those back to FileViewLayout. The sort items get 0 through 5, and the ascending and descending items get 100 and 101, all read back as KifuSort. The comments say the numbers "must match" the enum values, which admits the link is held only by hand. MenuUtil.MultiCheck repeats the problem with its own literal 100, which it uses to split sort keys from sort directions.

The simplest fix is to write each Tag as the cast enum member: (int)FileViewLayout.LargeIcon, (int)KifuSort.Number, (int)KifuSort.AscendingOrder and so on. They stay ints, so the `Tag is int` checks and the existing casts back keep working unchanged. I could store the enum values boxed as-is instead. But MultiCheck tests `Tag is int` and compares with an int value, so a boxed enum would fail that test and break the checking. Keeping int casts avoids touching every reader. Along the same lines, MultiCheck's 100 should become (int)Setting.KifuSort.AscendingOrder. That way the key/direction boundary comes from the enum, not from a second copy of the number.

One edge case: the split in MultiCheck still assumes every direction value is at or above AscendingOrder and every key is below it. The comment should keep stating that the order values start at 100 for that reason. I'll word the comments so they describe the cast back rather than a matching rule. Nearby there are a few similar literal cleanups (the mark area id in kifu list clicks, the DB extension string), which I'll handle in the same spirit. A test should check that selecting each layout and sort menu item produces the matching enum value. It should also check that MultiCheck checks exactly one key and one direction.